The app's shared code also targets an older .NET runtime, and two things fail there. Reading a null-terminated UTF-8 string from a native pointer through Marshal does not compile. Splitting a string on a single char with only a count, leaving out the options, does not compile either. New host code needs both calls to build on every target.

This file is a polyfill layer in namespace System. It uses C# extension blocks to give older targets the newer BCL members, such as Environment.TickCount64 and nint.Zero. The string block already offers Split(char, StringSplitOptions) and Split(char, int, StringSplitOptions), but the latter needs options passed every time. New callers want Split(c, count), which the modern overload allows. The simplest fix is to default options to StringSplitOptions.None. I don't need a separate overload, and the defaulted parameter keeps existing calls unchanged.

For Marshal I add a static PtrToStringUTF8 in its own extension block. It returns null for IntPtr.Zero. Otherwise it scans with ReadByte until it finds a zero byte, copies that many bytes, and decodes them with Encoding.UTF8. Encoding has to be in scope, which probably means checking the file's usings. Tests should cover three cases: a null pointer, an empty string (immediate terminator), and multibyte UTF-8 text round-tripped through an unmanaged buffer. Split(c, 2) should also match the modern behaviour.